The DWG viewer control breaks when the host runs as a 64-bit process. Opening and saving files hands the viewer pointers to native string buffers, but the SendMessageA path carries them in 32-bit integer parameters. On x64 the pointer values get cut short, so the viewer reads the wrong memory and open or save can fail or crash. Message results are also treated as 32-bit. I want the control to open and save files reliably in 64-bit hosts and still work in 32-bit ones.

Today the user32 import declares SendMessageA with a uint wParam, an int lParam and an int return. The private helper overloads in the Sendmessage region mirror those types. OpenFile casts the sbyte* file name buffer to uint and the password buffer to int, and the save path casts its buffer to uint. On a 64-bit process a pointer is 8 bytes, so those casts drop the high half. The viewer then dereferences a truncated address. The Win32 signature really takes WPARAM and LPARAM, which are pointer-sized, and returns a pointer-sized LRESULT.

I'm changing the import to nuint wParam, nint lParam and an nint return, and carrying those types through the three private helper overloads so no narrowing happens along the way. I'm picking nint/nuint over IntPtr/UIntPtr because the code already works in raw pointers, and the casts from sbyte* stay simple. The literal zeros in the shorter overloads convert implicitly. The save call passes nVer as lParam, and that still needs a look to make sure it widens cleanly to nint. Callers that compare the return with 0 or -1 keep working. Any caller elsewhere that stores the result in an int will now fail to compile and must be fixed, which is what I want.

A null password still becomes a zero lParam. The no-window path still returns -1, now as nint. Tests should open and save a file with a non-null password in an x64 host to confirm the viewer gets the full buffer addresses, then repeat under x86.